On a fresh install the settings page opens with the sliders at the stored defaults (BGM shows 0.8) while the sound actually plays at full volume. Just opening the page can also shift the real volume. The sliders should show the volumes the sound is really using, and opening the page should leave them unchanged.

Right now SettingMenu seeds SliderBGM, SliderEffect and SliderVoice from PlayerPrefs, falling back to BGM_VOL_DEFAULT and the other two defaults. The existing test expects SliderBGM to read 0.8 on a fresh start, so the BGM default is probably 0.8, while SoundManager plays at 1. Setting a slider's value may fire its change handler, which writes that value back. So opening the page probably pulls the live volume down to the stored default. I could align the defaults with SoundManager's starting values instead, but two sources would still drift apart. Reading SoundManager.MasterBGMVolume, MasterSEVolume and MasterVoiceVolume directly makes the live volumes the single source. Any write-back from the change events then just stores the same value again.

This relies on SoundManager having already loaded the saved volumes at startup. After a PlayerPrefsReload, MasterBGMVolume reads 0.3, so that seems to hold, though it needs a look. The test has to stop resetting MasterBGMVolume to 1 before building the menu. Otherwise the slider would show 1 instead of the saved 0.3, so the reset moves after the slider check. The test should pin down two things. First, on a fresh start all three sliders and all three master volumes read 1 and stay 1 after opening the page. Second, after a reload the slider reflects the saved 0.3.